The conference tests (host ending the meeting for everyone, the whiteboard start and stop) sit in their own class. That class repeats the call tests' test backend, client and state setup and teardown. They belong with the one-to-one call tests, which end in the same conference. They should share that setup so the fixtures don't drift apart.

CallModelTests owns a TestServer and a RestClient. Its Dispose clears RoomDetails, HistoryId, InComingCall and the access token, then disposes the client and server. ConferenceJobsTests duplicates this in its own constructor and Dispose. That Dispose also resets CallerRoomDetails, IsHost and SharingOn, which CallModelTests never touches. I plan to make CallModelTests partial and move the conference tests into it, each calling a small room-setting helper. Renaming and merging whole files would be a larger move. Once the conference tests run under CallModelTests' Dispose, that teardown has to reset CallerRoomDetails, IsHost and SharingOn as well. Otherwise a host flag or sharing state from one test could leak into the next, since BaseGlobalVariables.Instance is shared.

I'll do the same for HostControlsTests by folding it into a partial RestServicesTests. Its tests then build RoomConnectStatus locally over the shared _client. The existing assertions stay as they are.